The GL wrapper's method names do not describe what the methods do, and that makes every rendering call site misleading. The methods that issue vertices are called SetViewport. The one that really sets the viewport is called SetStencil. A translation is called SetScale. Texture parameters are set by SetTexCoord, and the error query is called GetCount. Anyone reading the scene or label-drawing code has to open each wrapper to learn what it does. The wrapper should be renamed so each method is named after the GL call it wraps (Vertex, Translate, Viewport, TexParameter and so on), with no change in behaviour.

Each wrapper in this class follows the same pattern: a call to ClearPendingErrors, then one GL function, then a call to ReportErrors. The public names have nothing to do with the GL function inside. SetViewport has a dozen overloads, and they call glVertex2d/2f/2i/2s, glVertex3f/3d/3i/3s, or pick a vertex call by array length. SetStencil calls glViewport. SetScale calls glTranslated and glTranslatef. SetTexCoord calls the glTexParameter family, and UploadPixels calls glTexImage2D. The helpers have the same problem. SetInts is used to read GL_VIEWPORT into an array, so it is a getter with a setter's name. GetCount is what ClearPendingErrors and ReportErrors use to read glGetError. The flag isDirty really means a glBegin is open and not yet closed.

Together these names make the drawing code impossible to read as written. One example is a sequence of SetViewport calls between Reserve and Reset, where each consecutive pair of SetViewport calls draws one axis line. I want each name to match its GL function without the gl prefix and without the suffix that encodes arity and type. Each overload set then collapses into one name, and C# overload resolution picks the variant. I considered keeping the old names as obsolete aliases, but the callers are inside the project, so I will update them instead of keeping two vocabularies. Putting the type suffixes back (Vertex3f and the like) would also work. It would throw away the overloading the class already relies on, though, and the array overloads dispatch on length at run time anyway.

The field rename goes with this. The field is declared in another part of the class. Begin, currently Reserve, sets it. The conditional DEBUG helpers read it here. I will rename it to primitiveOpen everywhere, along with the comment in ClearPendingErrors that names it. GetCount becomes GetError at its definition and in both helpers. SetInts becomes GetInteger at its definition and at both of its call sites here: the unproject helper, and ComputeOffset, which flips the height against v[3]. SetDoubles3 keeps its name in this pass. In the text-drawing routine, the calls on glHelper move to the new names: RasterPos, DrawPixels, and probably Disable and EndList for what are now ApplyState and Flush. I need to confirm what those two methods actually wrap before settling the names, because their current names give no hint.

The edge cases are mostly about overload collisions. Every member of an overload set has to be renamed together. Otherwise a leftover SetViewport(int x, int y) would sit beside Vertex(int[]) and confuse readers. I also need to check that no method named Vertex, Translate, Viewport, TexParameter or TexImage2D already exists with a matching signature. The other wrappers are being renamed in parallel, for example ApplyScale to Scale and SetVector to Color, and those need the same check. The array Vertex overloads keep their behaviour: only lengths 2, 3 and 4 issue a vertex, any other length sends nothing, and a null array still throws on v.Length.

Outside this file, the scene setup and draw code has to switch to the new names, and its variable is being renamed to gl at the same time. The texture upload path uses GenTextures, BindTexture, TexParameter and TexImage2D. Comments that mention the old names, such as the ones about Save/Restore and SetLevel, need rewording. Other callers of the old names probably exist in files I have not updated yet, and the compiler will list them.

No behaviour should change. A test should pin that down: after Begin, the DEBUG helpers must still skip glGetError until End clears primitiveOpen. Each renamed overload should still reach the same GL entry point, for example Vertex(float, float, float) reaching glVertex3f and Translate(double…) reaching glTranslated. The array overloads should keep the length-2, -3 or -4 rule, and GetInteger(GL_VIEWPORT, …) should still fill four values.